The generated data-access class for the borrower area is full of casts that do nothing: column names cast to string, nulls cast to the type they are assigned to or compared against, reflection arguments cast to object and object[], and lazy-property null checks routed through object. They make a small, repetitive class hard to read and review, and they hide the few places where a type really matters. I want this class, and the sibling entity classes, reading as plain C# with the same behaviour: same SQL parameters, same lookups, same lazily created clause parameters.

This class wraps one table with two columns, Code and Name. Its property accessors, GetColumnFriendlyName, GetColumnDBName, the code lookup helpers, the OleDb and Oracle insert/update/delete command builders and the nested Where, Aggregate and Having clause classes are all written with explicit casts almost everywhere. Each ColumnNames member is cast to string before use. FlushData assigns nulls cast to the clause types. PropertyInfo comparisons cast null to PropertyInfo. GetValue gets (object)null and (object[])null. The lazy getters in the clause classes test (object)this.code == null. The code works, but the casts drown out what each line does.

Most of these casts can simply go. ColumnNames.Code and ColumnNames.Name are used where a string is expected: GetString, SetString, SourceColumn and the clause parameter constructors. They are probably already declared as string, so the cast changes nothing. A typed null assigned to a field of that type, or compared to a PropertyInfo, is the same as a bare null. GetValue(null, null) still binds to the two-argument overload, because that is the only one taking two arguments, so the reflection calls behave as before. The same goes for the DbType.ToString call and the Precision/Scale byte casts in the related classes.

I am keeping the casts that do real work. The results of GetValue are object, so the casts to string, Dictionary and OleDbParameter stay. The WhereParameter constructor is overloaded on the parameter type. Dropping the casts on ParametersOracle.Code and Parameters.Code is only safe because those properties probably return OracleParameter and OleDbParameter directly, so overload resolution still picks the Oracle overload when the connection string contains "CONNECT_DATA=" and the OleDb one otherwise. I need to confirm the return types before removing those casts. I am not rewriting the code any further, for example by collapsing the duplicated Code/Name blocks or changing the brace style. That would turn a safe cleanup into a behavioural review.

The one place where a removed cast could change meaning is a null check. (object)x == null always compares references. Plain x == null uses a user-defined operator if WhereParameter, AggregateParameter, HavingParameter or CodeValues declare one. I still need to check those types in the core library. If any of them overloads equality in a way that treats a live instance as equal to null, the lazy getters would keep calling TearOff and register duplicate parameters. The comment in the related Where class says the first read creates and registers the parameter and later reads return the same instance. That is the property I must not break. PropertyInfo does define ==, but it handles null as expected, so that comparison is fine.

The same cleanup goes through the other generated entity classes: the byte casts on Precision and Scale, the (object) null checks in their clause classes, the casts on ParametersOracle arguments to Parameters.Add, and the Column cast in the code-values helper. I will keep them consistent so the generator output and the hand-maintained files do not drift apart.

Tests should show that behaviour is unchanged. Reading Where.Code twice returns the same instance, and only one where parameter is added to the query. The same holds for Aggregate and Having. A connection string containing "CONNECT_DATA=" yields a where parameter built from the Oracle parameter, and any other string yields the OleDb one. GetColumnDBName and GetColumnFriendlyName return string.Empty for an unknown name. The update commands bind Code twice, first with Current and last with Original SourceVersion, and the delete commands bind Code with Original. After FlushData, the next Where access starts with a fresh clause.